The Knight player type misbehaves when some assets are not configured. It can fail during animation setup if the heavy shoot animation clip is missing. Its heavy shot also plays or skips its sound based on the wrong clip. Both should depend on the assets actually used.

In AnimationsInit, Knight only checks that shootUpperMixingTransform is set before indexing anim[animHeavyShoot] and calling AddMixingTransform. If the Animation component has no state under animHeavyShoot, that indexer probably yields null, and the call throws during initialisation. I'll also require anim[animHeavyShoot] to be present in the same condition. That keeps the existing shape of the check, rather than restructuring the block or logging a warning.

In VisualAudioEffects the guard tests shootSound, but the clip passed to AudioUtils.PlaySoundClip is heavyShootSound. A Knight with a normal shoot sound but no heavy one would pass a null clip. A Knight with only a heavy sound would stay silent. The guard should test heavyShootSound, matching the clip actually played. The camera shake logic after it stays as it is.

A test should cover a Knight with no heavy shoot animation state and a Knight with only one of the two sounds assigned.